The UI code no longer builds. The button-state helper calls the grey-material setter with a named argument that the setter apparently does not declare. Other UI call sites have the same kind of mismatch. I need these calls fixed so the project compiles again, with no change to how buttons look or behave.

The button-state code shows "image_unselect" whenever the state is not select. In the gray state it passes that image's Image to GlobalFunc.Instance.SetImgGreyMaterial with isGray: true and disables the button. In any other state it passes isGray: false and enables the button only when the state is unselect. The compile error is probably because SetImgGreyMaterial's bool parameter is named grey, not isGray, so the named argument matches nothing. I'll still confirm the signature. I'm keeping the named argument and only renaming it to grey, rather than passing a bare bool by position, because a literal true or false is hard to read without the name.

The other call sites need the same kind of fix, and they're small. Named arguments to OpenWindow become curData, or are passed by position. Explicit <string> type arguments on Register and Unregister are dropped. There's also one cast to RectTransform. After the fix, a test should check three things. The gray state shows the grey image and the button is disabled. The select state shows no grey and the button is disabled. The unselect state shows no grey and the button is enabled.